The argument-parsing handler in FenneNex.live copies each trimmed argument string into a throwaway local before splitting it on '#'. These redundant temporaries add noise and make the parsing harder to read. Remove them and split the strings directly, with parsing behaviour left exactly as it is.

Right now the handler takes mainArg, trims its last character with Substring, assigns the result to strWhole, and splits strWhole on '#' into mainStr. The aux argument follows the same path through strWhole2 into micPlayer. Those locals are never read anywhere else, so they are only aliases for the same string reference. I can call Split on mainArg and aux directly. It is the same tidy-up I'm making elsewhere, where a computed JSON string or RTMP URL goes into a local only to be returned on the next line.

Behaviour should not change. The trim still runs first, so an empty string still throws from Substring as it does today. The length checks against 2 and the loops after them stay as they are. I should confirm nothing further down reads strWhole or strWhole2. A test should feed '#'-delimited arguments with a trailing character and check that mainStr and micPlayer come out the same as before.